In the document-forwarding screen, a user opens the "Tham mưu/Xử lý" recipient picker, picks Lê Văn Cường on the "Người dùng" tab, and saves. When the picker is reopened, the "Phòng ban" tab shows Cường's department, Phòng Quản lý đô thị, as ticked, as if the whole department had been chosen. Only the picked person should be ticked, so the user can trust what the picker shows.

The picker seems to rebuild its ticks from the saved recipient, and that step probably marks the picked user's department as selected as well. On reopening, the "Phòng ban" tab then shows Phòng Quản lý đô thị with a tick even though no department was chosen. The fix I have in mind is to tick only the entities actually saved, and never derive department ticks from a user's membership. The spot where the picker's selection is restored still needs a look. The other idea the code suggests is to clear department ticks in the display only. I reject it because the wrong state could still be saved back on the next "Lưu".

I'll add an acceptance test to the existing suite. It logs in as chutich, sees 88/SXD-QLN listed, chooses "Chuyển" and then "Tham mưu/Xử lý", picks Lê Văn Cường under "Người dùng", and saves. It checks that "Tham mưu: Lê Văn Cường" appears, then reopens the picker with navigate_next. The test pins two things: the department row is drawn with Unchecked.png, and Cường's row is still drawn with Checkedc.png.